The tactical-squad test files each keep their own private copy of the same small helpers: fetching the plug-in's agent for a unit by reading the brain's private table, stepping frames while recording the agent's modes, and pinning an agent's traits. The copies have started to drift apart, in their summaries and in which table they read, and every change to the brain's internals means editing several files. I want each helper defined once and the ranged-cover tests to use those shared copies. The tests should still check exactly what they check today.

In this test file, RangedCoverMore carries its own Agent(Harness, Unit). It reads the brain's private m_byData dictionary through AccessTools and looks up the unit's data handler. It also carries Modes(Harness, Unit, float). That helper steps 0.05 s frames for the given time and collects every mode the unit's agent had into a HashSet. The same Agent lookup also sits in RangedCoverLast. Another test file has its own class, Ub, with an agent lookup keyed on m_byApi and a RunUntil stepper. So the helpers are repeated, and each copy depends separately on a private field name in Brain. A rename in Brain would break them one at a time, in ways that are easy to miss.

My plan is to keep one owner for each helper. RangedCover already offers Agent and Modes, so in this file I point every call at RangedCover.Agent and RangedCover.Modes and delete the local copies. That covers the posture test, the suppression test, the reload-in-cover loop, the roof-fire test, the body-finding test and the corner-ambush loop. Traits stays here, because RangedCoverMore becomes its owner. RangedCoverLast drops its own Traits and calls RangedCoverMore.Traits, and it drops its Agent too. The Ub class in the upgrade/carry tests goes away in favour of Jd, which seems to fill the same role. I update the class summary to list only what the class still holds: traits, intel and the hidden enemy.

I could have gone the other way and made RangedCoverMore the owner, with the other files calling into it. But RangedCover is probably the base file for these features, and the other classes already lean toward it. Another option is a separate shared helper file. That would be tidier, but it adds a new place to look for little gain, since callers would still reach into one test class or another.

The edge cases depend on the shared helpers behaving exactly like the deleted ones. I still need to check that RangedCover.Agent reads the same m_byData table and returns null for a unit the brain has not seen yet. The reload and corner-ambush loops rely on that null: they skip the frame with continue, and Traits returns early on null. I also need to check that RangedCover.Modes returns a HashSet<string>, or at least something assignable to one, because the roof-fire test stores the result in a HashSet<string> local. And it must step 0.05 s frames and round seconds / 0.05 the same way. If it steps differently, the number of frames in the suppression window of 1.2 s and the roof-fire window of 1 s would change, and a mode could be seen or missed where it wasn't before. RangedCoverLast keeps its own ordered Modes, which sets traits every frame, so that one stays separate on purpose.

Intel in this file also calls the agent lookup, so it moves to RangedCover.Agent as well. Every call site in the file has to change together. Otherwise the build fails on the removed members, and that failure does at least make any missed call site easy to find.

No new tests are needed. The existing ones are the check: each on/off pair should still pass with the same assertions. That covers posture 2 for the rifle and 1 for the bow, suppression at or above 2.8 or exactly 0, "suppress", "roof-fire", "reload-cover" and "corner-ambush" appearing only when the feature is on, and the finder and mate knowledge checks. If any of them flips, the cause is a difference in the shared helpers, not in the plug-in.